The summary comment on JobTests sends the reader to "../shared/JOBS.md". Each test carries a numbered comment such as "//1." or "//2.", which ties it to an entry in that document. That outside list can move, be renumbered or go stale, and then the test comments point at the wrong job or at nothing. The tests should explain themselves. Each one should describe the user's job in its own words, with no outside document and no position number that has to be kept in step.

Right now the class summary says there is one test per job in "../shared/JOBS.md". Each [Fact] has a comment that starts with a number from 1 to 5, followed by the Japanese wording of the job. Examples are "//1. 起動するとメイン画面が開く" and "//2. 1000枚を超える選択は、何も書かずに断る". Those numbers only mean something next to that external file. If the list is reordered or a job is inserted, every comment is silently wrong. The test names, such as Main_opens_the_main_window and More_than_1000_pictures_are_refused_before_anything_is_written, already carry the meaning without any index.

I will change the summary to say there is one test per job the user does, with no file path. I will also drop the "N. " prefix from each job comment and keep the wording exactly as it is. I am not renumbering, and I am not copying the list into the file. Either of those would just bring back the same coupling in another form. The Japanese sentences already describe the behaviour each test pins down, so they stand on their own.

This only touches comments, so test behaviour is the same and nothing needs to be added to the assertions. I still need to check two things. Anything else in the project may cite these tests by number. The shared document may also need its own note updated. I only reword the hunks I am changing. Helpers like Radio stay as they are.